The AS2 receive endpoint in the Windows service controller is hard to read because several locals carry cryptic names. The raw request body is held in `bm`, the UTF-8 bytes of the Content-Type are in `bic`, and the Disposition-Notification-Options string is in `dispsDirectives`. There is also an unused `CryptoSignerInfo` alias in the using block. Anyone reviewing or debugging how inbound AS2 messages are read, parsed into a MIME message and checked for MDN options has to puzzle over these names. I want the code to read clearly with no change in behaviour.

The receive action copies `Request.Body` into a MemoryStream and keeps the bytes in `bm`. It rejects an empty body with BadRequest and fills `AS2Request.RawBody` and `Body` from it. Later it turns the Content-Type string into bytes held in `bic` and passes both arrays to the `MimeMessage` constructor along with the logger and the receiver certificate collection. Further down, when `DispositionNotificationOptions` is non-empty, it copies the value into `dispsDirectives`, logs it and splits it on ';'. None of these names says what it holds, so a reader has to trace each one back to its assignment.

The plan is plain local renames. `bm` becomes `rawBody`, which matches the `RawBody` property it feeds. `bic` becomes `contentTypeBytes`, and `dispsDirectives` becomes `dispositionOptions`. Every use of these locals is updated so the flow stays the same: the empty-body check, the construction of `AS2Request`, the `MimeMessage` call and the split. The `CryptoSignerInfo` alias also goes. I should check that nothing else in the file still refers to it, because removing an alias that is still used breaks the build. The `CryptoSignerInfoCollection` alias stays, since it is probably used elsewhere in the file.

I could instead inline `dispositionOptions` and read `as2Request.DispositionNotificationOptions` directly. Keeping a named local is closer to the current shape and keeps the log line short, so I keep it. I leave the structured logging placeholder `{Options}` as it is, because log consumers may key on it. Only the argument name passed to it changes.

These are local-variable renames inside one method, so no callers or other files are affected. No new test logic is needed. The existing receive tests should still pass, covering the empty-body BadRequest, MIME parsing of signed or encrypted payloads, and parsing of disposition options. If there is no test for the disposition options path, a small one that posts a body with that header would pin down that parsing is unchanged.